Several misspellings run through the timesheet-to-QuickBooks transfer views and the helpers they call: "Employess", "Timeshhets", "Tittle", "Tiltle", "Cunnection", "Inital", "Detials", "Covert" and "Transperent". They make the code hard to search, invite copies of the typos in new code, and make reviewers doubt whether two spellings mean two different things. All these identifiers should be spelled correctly everywhere they are declared or used. The transfer and audit behaviour must stay exactly as it is, and the solution must still build.

In this file, `IsTsheetValidForQBooks` receives the caregiver audit results through a ref parameter named `tmpAuditedEmployess`. It fills that parameter from `auditVendors`, `auditEe` or `auditpaycodes`, depending on the path, and later counts distinct `Socialsecnum` values from it into `errorTotal`. The local lists inside `auditVendors` and `auditEe` use the same misspelling. The method reads the received-timesheets checkbox through `uchkRecdTimeshhets.Checked`, and `auditClients` labels the progress form with `objFrmProgress.SetTittle`. None of these names is wrong in behaviour. They are only spelled wrong, and in several places the same misspelling is repeated, which suggests it was copied.

There is no functional bug. The need is readability and consistency. A search for "Employees" or "SetTitle" misses these sites, and a name like `UpdateTimeSheetDetials` next to correctly spelled methods looks like a separate API. So I am doing a pure rename. Every declaration and every reference gets the correct spelling, and no expression, condition or call order changes. I will not touch the logic of the audit passes while renaming, even where a comment says a later assignment replaces an earlier one. Mixing a behaviour change into a spelling fix would make both harder to review.

One option is to keep the old misspelled members as thin forwarding wrappers or obsolete aliases. That would avoid breaking any caller I miss. I prefer a clean rename. These are internal UI and manager members, not a published interface, and the compiler will report every stale reference. Wrappers would keep the typos alive and searchable, which defeats the goal.

Several renames reach past this file. `SetTittle` belongs to the progress form, so its declaration changes, along with the other views that call it for client names and for an empty title. `uchkRecdTimeshhets` is a designer-generated checkbox. Its field declaration, its `Name` property and any event wiring in the designer file have to change with the code references in the transfer, bill-creation and grid-loading code. `SemiTransperent_Paint` is an event handler, so its designer hookup must follow or the handler silently stops being attached. `GetCunnectionURL` lives on `AppConfiguration`. `UpdateTimeSheetDetialsAsPaid` and `UpdateTimeSheetDetials` live on `QBTimeSheetManager` and are renamed at their declarations. `SetPageTiltle` belongs to the window control. `SetInitalProperties` and `CovertQbErrorTableToList` are private helpers renamed together with their callers.

There are a few edge cases to check. Renaming the ref parameter of a public method does not affect positional callers, but any caller that passes it as a named argument would break, so I need to search for that. Any persisted grid or form layout keyed by the checkbox's control name could stop matching after the rename, so I should check whether settings are saved by control name. String-based lookups by name, such as reflection or `Controls.Find`, would not be caught by the compiler and need a text search for each old spelling.

Verification is mostly a full build plus a solution-wide search that confirms no old spelling remains in code or designer files. I should also smoke-test the transfer screen. The page title, progress titles and the received-timesheets checkbox should behave as before. The paint handler should still run. The audit should produce the same error totals for a known data set. A useful regression check is that the audit returns the same valid or invalid result before and after the rename for identical input.